Turning GPS tracking on or off crashes the app when the request fails, for example when there is no network or the server answers badly. Both ativarGps and desativarGps should fail quietly instead of taking the app down, so users can keep working.

Both ativarGps and desativarGps are async void methods that build a request to the GPS link and await an HttpClient GetAsync followed by ReadAsStringAsync. Any exception thrown by those awaits, such as a network failure, a timeout or a bad URI, has no Task to land on. In an async void method it is rethrown on the synchronization context, and that usually terminates the app. Changing the signatures to return Task would be cleaner, but every caller would then have to await them, and those callers probably still need a look.

The smallest fix is to wrap each method body in a try with an empty catch, so a failed toggle is simply ignored. The catch-all also swallows errors from the code that runs before the request. Silently dropping them means the server may not know that tracking changed. That trade-off is accepted for now. A test should make the HTTP call throw and check that neither method crashes.